The steering wheel's angle calculation converts radians to degrees with a hand-typed pi literal, 3.1415927f, in three places. Other code in the project also hard-codes magic numbers. Replace these with the engine's named constants so the code is easier to read and cannot drift, with no change in behaviour.

The angle routine in SteeringWheel picks a quadrant from xPos and yPos. It takes Mathf.Asin of yPos over the hypotenuse and scales the result to degrees with 180 / 3.1415927f. That literal appears three times, once each for quadrant 1, quadrants 2 and 3, and quadrant 4. Mathf.PI is the single-precision pi the engine already exposes, so using it probably gives the same float as the literal. The per-quadrant offsets of 180 and 360 and the fallback of 0 stay as they are. I'm not folding the conversion into Mathf.Rad2Deg, because that could change rounding slightly and would widen the edit beyond replacing the literal.

This is the same kind of cleanup as MainMenu, where Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep, and other magic numbers still need a look. A test should pin the returned angles for points in each of the four quadrants, and on the axes, to the values produced today.